Two problems show up in the Schlage gateway middleware. First, the post-add edge-device check runs on a repeating timer. When the link lookup is slow, ticks can overlap, and more than one 60-second follow-up timer can start for the same door. Each tick should finish before the next check runs, and polling should keep going until the device connects.

Second, asking about a gateway reference that has no live session crashes with a null reference. Those calls should quietly give an empty result instead. Unknown gateways should be skipped when listing edge-device statuses.

`PostAddEdgeDeviceHandler` is a tick handler on a timer that, per the existing comments, fires every 10 seconds. Each tick awaits `LinkList` for the gateway's `SerialNumberLong`. If that reports connected, the handler stops the timer and starts a 60-second one. The stop only happens after the await returns, though. While one `LinkList` call is still pending, later ticks keep firing and each starts its own lookup. Two of them can both read "connected" and each start a 60-second timer, which is exactly what the comment next to the stop is trying to prevent.

My fix is to stop the timer as the first thing in the handler. I track whether we reached the connected branch, and in a `finally` I restart the timer only if we did not. That covers three outcomes. Not connected resumes polling. An exception, which today is only logged by stack trace, also resumes polling, so the retry does not silently die. Connected leaves the timer stopped. I set the flag right after the existing `timer.Stop()` and before building the 60-second timer, so a failure while setting that up still counts as connected and does not bring back the 10-second poll.

I considered a reentrancy flag or a lock, but pausing the timer already in hand is simpler and keeps the ticks strictly one after another. The inner `timer.Stop()` becomes redundant but is harmless, so I leave it. The other middleware class has the same handler shape, which awaits `UpdateLockTime` after connecting, and it gets the same treatment.

The session lookups use `FirstOrDefault` on the socket dictionary. As the comment notes, that yields a default `KeyValuePair` whose `.Value` is null for an unknown reference, and the next member access throws. I add early exits with the natural empty value for each method:
- nothing for the timeout update,
- null for `GatwaySessionEdgeDeviceStatus`,
- false for the connection check,
- `continue` in the serial-number loop.

How callers treat a null status string still needs a look. Tests should cover these cases:
- a slow `LinkList` produces at most one 60-second timer;
- the timer restarts after a not-connected result and after an exception;
- each lookup returns its empty value for an unknown gateway;
- the status listing skips missing sessions and still reports the others.